On non-square maps the minimap shows the wrong tiles, or throws index errors, when it builds its tile sprites and when it marks the player's current location. Tile lookups should match the correct grid cell for any row and column count, so the minimap stays accurate on every map shape.

The minimap keeps its tile sprites in a flat mapTilesSpritesArray and turns a (row, column) pair into an index in two places. They disagree with each other and are both wrong. When the array is filled, the index is r * row + c, and row is whatever variable is in scope there, not a stride. In updateCurrentLocation the index is row * totalNumberOfRows + column, which works only when the row count equals the column count. For a row-major layout the stride has to be the number of columns, so both should use r * totalNumberOfColums + c. That way the writer and the reader agree, and neither depends on the map being square.

I keep the existing totalNumberOfColums field, misspelling included, because other code probably refers to it. I should still check that it is set before the fill loop runs. I should also check that the array is allocated as rows times columns. A test should use a map that is wider than it is tall and another that is taller than it is wide. It should confirm that updateCurrentLocation lights the tile at the given row and column, including the last cell.